The shared core and UI libraries name their interfaces with a "CymeFen" prefix (for example the tree-node contract, the feature data record, the layer and layer-set types, the data context). The reason for that prefix is unclear, and it does not follow the usual C# convention of an "I" prefix. Those libraries are moving to conventionally named interfaces. This add-in's location tree, match results, relocation controller and layer-set code must follow that move so they still build. Tree display, IDs and surface-category checks must behave exactly as they do now.

Today `LocationNode` implements `SMS04AddIn.UI.CymeFenTreeNode`. It provides `ID`, `AdditionalData` and `ChildNodes` as explicit interface members. `MatchResult` in another file does the same. The section classes expose `SurfaceCategory` typed as the enum nested in `pcToolsCore.CymeFenFeatureDataRecord`. `SurfaceCategoryUID` passes that value to `FeatureDataRecordAttributes.SurfaceOrStructureCategory2SurfaceOrStructurecategoryUID`. The section node simply forwards the typed section's category and UID. Elsewhere, the relocation controller compares these categories and treats `UNKNOWN` as "other" for non-section nodes.

The need comes from the libraries. Their interfaces are taking the I-prefixed names, so every reference here has to move with them. That covers `CymeFenTreeNode` → `ITreeNode`, and `CymeFenFeatureDataRecord` → `IFeatureDataRecord` along with its nested `SurfaceOrStructureTypeCategories`. The explicit implementations matter most. They must name the interface exactly, so `string SMS04AddIn.UI.ITreeNode.ID`, `AdditionalData` and `ChildNodes` all have to be requalified. If the old name lingered as a separate type, the build might still succeed, yet the UI would probably no longer see these objects as tree nodes. I am doing a straight rename rather than adding a using alias or keeping old names as shims. An alias would leave two spellings for one type in the codebase, and the explicit implementations read more clearly with the real name.

Several other places move in step. `MatchResult`'s explicit members change, and so does `RelocateBaseController`, including its generic argument and `GetSectionSurfaceCategory`. The same goes for the `AnalysisLoadFrequency` constraint and `UNKNOWN` check, and the layer-set controllers in the other namespace that use the layer, layer-set, frost-type and feature-record types. I still need to confirm that the attribute helper's parameter type is now the renamed enum. If it is not, `SurfaceCategoryUID` breaks. I also need to check that no stray fully qualified `CymeFen` references remain.

Behaviour should not change at all. A test should show that location nodes and match results still render as tree nodes with the same IDs and child nodes. A section's `SurfaceCategory` and `SurfaceCategoryUID` should match those of the section it wraps. A non-section node should still report `UNKNOWN`, so mismatched categories keep warning only when neither side is "other".